The local variable names in the cache and multimap utilities are cryptic, and that makes the code harder to read than it should be. In CacheTimedAsync, each cached tuple of value and timestamp is held in a variable called pt. In the set-valued map helper, names like l1 and hs hide what the variables are. I'd like these renamed so a reader can follow the staleness and renew logic, and the add and remove paths, without decoding the names. Behaviour must not change.

In CacheTimedAsync, the methods Patch, GetCachedOrDefault, Get and Renew each pull a UKTuple<TVal,int> out of this.map into a local named pt. The field a is the value and b is the Unix timestamp. The name pt says nothing about this. Get compares TimeUtils.UnixTimestamp() minus pt.b against this.timeout. Renew sets pt.b to 0 and writes it back. Both read awkwardly. In the multimap helper, l1 holds the HashSet<T1> stored for a key, and hs is a freshly created set. I'm calling the cache local entry, the stored set values, and the new set newValues, because those names say what each one holds.

This is a pure rename of locals. I considered also renaming the tuple fields a and b. That would reach into UKTuple and every place that uses it, so I'm keeping this change limited to method-local names. The comments about stale values, default storage and null sets stay as they are, since they already describe the behaviour correctly. I'm also leaving the logic itself alone. That includes Remove reading values.Count even when values was null. Changing that belongs in a separate, deliberate fix, not in a rename.

Nothing outside these methods refers to the locals, so no callers need to change. Other files in the same cleanup get similar renames. I'll check that they compile and that no rename shadows a field. A test should pin down that behaviour is unchanged. Get on a missing key stores the default and returns it. Get past the timeout calls the callback but still returns the stale value. Renew makes the next Get call again. Patch keeps the existing timestamp. For the multimap, Set, Contains and Remove should behave as before, including removing a key once its set becomes empty.